The doc comments in the EndTurnButton class have a typo ("Refence") and awkward wording. The EndTurn summary also names the caller as "UnityUA", which is unclear. The comments should read correctly and say plainly how EndTurn gets called, so readers aren't misled.

Two XML doc summaries in EndTurnButton need fixing. The one on the serialized `button` field reads "Refence to this own button component", which has a misspelling and a broken phrase. The one on `EndTurn` says it fires when the player clicks "via UnityUA". I can't tell what "UnityUA" is supposed to mean. The method is public, so it is probably wired to the Button's onClick in the inspector, and the comment should say that plainly. That wiring is set in the scene, not in this code, so I should confirm it there before writing it down.

This only touches comments. Field names, the `[SerializeField]` attribute and the body of `EndTurn` stay as they are, so serialized references and inspector bindings are unaffected. The second paragraph of the summary, about depending on the game phase, stays. No behavior changes, so nothing needs a test. A compile is enough to confirm the XML doc tags are still well-formed.